The UI timer coroutines use a cryptic local named `ft` for their time counters. In one it counts up, and in another it counts down. Readers can't tell from the name which direction it goes, so the loading and message box code is harder to follow. Give these locals descriptive names and leave the behaviour exactly as it is.

In UILaunchLoading.Start, `ft` starts at 0 and grows by Time.deltaTime inside the WaitUntil predicate. It drives m_Slider.value through Mathf.Lerp over TOTAL_TIME, and the wait ends only when it has reached TOTAL_TIME and RenveVanHelper.GameOverShowed() is true. That makes it an elapsed-time counter, so I'm naming it `elapsed`. In UIMessageBox the same name counts down from 0.5 to fade m_CanvasGroup.alpha. There `timeLeft` fits better. The shared name is what hides the difference between the two.

This is a rename and nothing more. I'm not reworking the lerp or pulling TOTAL_TIME handling into a helper, because that could shift timing or slider values. The update order, the comparisons (>= here and > 0 in the fade), and the 0.5 constant all stay as they are. The other UI scripts probably still need a look for the same `ft` pattern. There's no new logic to test, so a quick check that the slider still fills and waits, and that the message box still fades out and closes, is enough.